Picking a speaker mode on the in-game Audio page restarts the level ambience with a crossfade, but the ambience then fades in to full volume. It should rise no louder than its configured ambience volume and settle exactly on it.

The crossfade coroutine currently drives To.volume itself from diffToMultiply up toward 1 and only sets the real target once it breaks out. So while fading, the incoming ambience climbs past its intended level, which is GetCurrentTrackVolume(). I plan to keep the fade progress in diffToMultiply and assign To.volume as that progress times GetCurrentTrackVolume() on each step. The break still happens when the progress reaches 1, and the existing final assignment sets the real target. The outgoing From side keeps its linear fade-out. Matching a still-fading track by name also needs to compare GetFileNameWithoutExtension of the clip name, and the same goes for the "Loop" suffix check. An unloaded clip should be told to load before PlayOnceLoaded waits on it.

The test starts a game and reads the ambience track's volume. It sets speaker mode 0 and steps 200 frames, checking that the source volume stays within 0 and that value on every frame. At the end it requires the volume to equal the target exactly.